The list of earlier Snagit 12 releases that gets uninstalled holds its own hard-coded copies of the product-code GUIDs. The same codes also exist as shared constants in the SnagitBA project, and that comment warns the two lists must be kept identical by hand. If either copy is edited, they can drift apart, and an old release would then be missed. The removal list should come from the one shared definition so there is a single place to update.

Today PreviousSnagitVersions is a static string array of nine literal GUIDs, one per Snagit 12 release from GOLD through 12.4. Each has a comment naming the release. The SnagitBA Constants class declares matching strings, ProductCode12 through ProductCode12_4, and its doc comment says PreviousSnagitDetection keeps its own copy that must stay identical. I'll reference those constants directly. I'll keep the order and the per-release comments so the mapping stays readable. Note the naming: the 64-bit 12.2.1 and 12.3.1 entries map to ProductCode12_2_2 and ProductCode12_3_2. Before swapping each literal, I need to check that every constant holds exactly the GUID it replaces. This file also has to import SnagitBA, and the project probably needs a reference to the assembly that defines Constants; that still needs a look. The System.Security.Principal import looks unused, so I'm dropping it, and I'll confirm the build agrees.

While I'm in the uninstall loop, I'll drop the redundant "status = false" inside the branch that already checks status is false. Nothing else changes: on the first failure the loop still breaks. The Constants doc comment has to be updated so it no longer talks about a separate copy. A useful test would assert that PreviousSnagitVersions equals the expected nine GUIDs in order. It should also check that a failed uninstall stops the loop.